The checkout tests that open a purchase window decide that the window is ready once the stub API has logged any "address default" call since a mark. That call may come from another window, such as one still winding down from an earlier test or step, so a test can go ahead before its own window has set its address. This makes the spec, checkout and payment assertions unreliable. Each test should wait until its own window has set its own address id as default. The expired-token test should likewise check this window's state rather than the shared log.

Right now most tests in this class take `stub.Mark` and then wait up to 20 for `stub.Has("address default", mark)`. That condition only says that some "address default" line reached the stub after the mark. It does not say which window sent it or which address it named. The stub is a shared field, so any window whose work goes on past the mark can satisfy the wait. Once the wait passes, the test reads `Eval(ui, Clicked)`, clicks J_Confirm, or reads `address_id`, and the window under test may not have got that far yet.

The clearest case is `Spec_values_are_matched_in_one_group_or_in_two`. It opens one window for P002, disposes it, takes a new mark, and opens a second for P003. If the first window's address call lands late, the second wait can pass on that line. The same risk applies to any test that runs after another one has left activity behind, though that is probably less common.

I want the wait tied to the window itself. The window keeps the id of the address it created in `address_id`, which the tests already read through `ui.Get<string>`. The line the stub logs for setting the default ends with that id, as the first test's old assertion "address default " + id already showed. So I'll add a private helper `AddressSet(Ui ui)` that waits up to the same 20 for `address_id` to be non-empty and for `stub.Has("address default " + id)`. The empty check matters. Without it, an unset id leaves just the prefix "address default ", which any window's call would match, and the original problem returns. I search the whole log without a mark because the id is specific to this window, and a mark adds nothing. Fresh ids are probably unique per created address, but that is worth a look in the stub.

With the helper in place, the first test's separate assertion on the default-address id becomes redundant, so it goes. That test still needs `mark` for the name, mobile and region payload check. The P4 test, the spec test and the next-link test no longer use `mark`, so those locals go. The payment test that reads `addressId` keeps its mark. It is probably used further down, and that needs checking before I touch it.

The expired-token test asserts `Assert.False(stub.Has("address created", mark))`. That is the mirror of the same problem: another window creating an address after the mark would fail it for no fault of this window. I'll replace it with a check that this window's `address_id` is still "". That assumes the field starts as an empty string, which I need to confirm in the form. The check runs after the expiry message is logged and after `IsShiXiao` is read, so the window has already given up by then.

What the tests should pin down is unchanged in substance. The spec clicked, the payload sent, the checkout payment choice, and the move to the next link all still follow a wait. The only difference is that the wait now means "this window set its own address as default," so a stray call from another window can neither start a test early nor fail an absence check.